Three protected dictionary fields in this class, the creator, method and reactor collections, have names that start with a Cyrillic "с" that looks exactly like a Latin "c". Typing the name in the normal way does not find them: searches miss them, and code in derived classes that types the Latin spelling fails to compile. The fields should use a plain Latin spelling so they can be found and referenced normally. Nothing about how properties are created, reacted to or subscribed to should change. Only the names should.

The class keeps three lookup tables keyed by FnPropertySelect predicates. The first maps to creators, currently only CreateGUID for IsNewGUID. The second maps to methods such as SetEnumForReserveChannel and SetLogicalTypeChannel. The third maps to value-change reactors such as OnChangeReserveChannel and OnChangeNameChannelServer. Reactor runs the matching methods, or queues them in _loadingActions until LoadingCompleted. The add path calls Reactor first. It then runs creators right away and, if any reactor predicate matches, either subscribes through AddReactors or parks the property in _queueAddReactors. AddReactors looks up the first matching key and reuses or creates a handler in _delegatesEventHandleValueChange.

The trouble is the field names. In _сollectionCreaters, _сollectionMethods and _сollectionReactors, the character after the underscore is Cyrillic U+0441, not Latin "c". The compiler accepts it, so nothing breaks as long as every use copies the same character. But nobody types it deliberately. Grep for "_collection" finds nothing, IDE completion behaves oddly, and a developer writing a subclass against these protected members gets a confusing "does not exist" error. Since the fields are protected, this is part of the class's contract with subclasses, not just local style.

The fix is to rename all three to the Latin spelling at each place they appear in this file. That means the declarations, the initialisers in the constructor, the Where in Reactor, the Where and Any in the add path, and the two accesses in AddReactors. I am keeping "Creaters" as it is, even though it is misspelled. Correcting it would widen the rename for protected members and mix a behavioural-looking change into what should be a pure identifier cleanup. The other cleanups going in alongside this one (bit/bitMask, setCommand, parentHandle, node) are likewise rename-only, and I want this one to stay that way.

What else needs touching: any subclass or other code in the project that refers to these fields with the Cyrillic spelling will stop compiling after the rename. I need to search the whole solution for the Cyrillic form, U+0441 followed by "ollection", and update those uses too. Probably there are a few derived classes that add entries to these dictionaries. Reflection or serialization that looks fields up by name would fail silently rather than at compile time, so I should check for string-based lookups as well. It is also worth scanning for other identifiers in the codebase that mix scripts the same way.

Edge cases are few, because the runtime behaviour is identical. Dictionary contents, iteration order and the locking on _loadingActions, _queueAddReactors and _delegatesEventHandleValueChange are untouched. The one risk is a partial rename, where one use still carries the Cyrillic letter. The compiler would catch that, since the old name would no longer exist, unless something declares a second field with the old name.

For tests, a build of the whole solution is the main check. Beyond that, I would add a small test asserting that every declared field name in this class is plain ASCII, so the problem cannot come back quietly. Existing behaviour tests should still pass unchanged: a GUID is created on add even before loading completes, methods are deferred until LoadingCompleted, and reactor subscriptions are queued and then attached.